The play tests do not check that the ball's forward-direction flag on the hero agrees with the way the ball actually moves. The follow camera turns by that flag, so a mismatch goes unnoticed. The opening direction is also random, which makes the first check depend on luck. The level-by-level test also never checks which stars are on the road. Both checks should be pinned down deterministically.

At present the round test starts a round, samples Ball.x over 0.1 seconds to find which way the ball runs, taps, and asserts only that the direction reverses. Nothing ties that motion to Gm.m_Hero.IsForwardLeft, and the camera reads that flag. If the flag and the motion drift apart, the camera turns the wrong way and the test still passes. The round's starting side is drawn at random, so I seed UnityEngine.Random with InitState(1) before StartRound. That seed should draw left, the side Begin's speed already runs. I then check that the flag matches the measured sign, with left as +x, once before the tap and again after it. Comparing the flag against the sign of the motion, not against a fixed side, keeps the check valid even if the seed's draw changes.

The level loop already drives each level and checks distance against speed. I also want to check that only template stars are on the road: every active Star should have m_StarNum from 1 to 3. Level 2's narrow path has no stars, and Assert.All passes trivially on an empty set, so that level is fine. To do this I need the pooled-object helper OnRoad<T> in Play to be public, so it stops being private to that class.